The S-57 reading code is full of conversions that do nothing. Feature attribute values are cast to string again at every use, and the parser carries an unused using directive, byte casts around plain literal comparisons, and a clone-then-ToString copy of a string. This noise hides what the lookups actually do and triggers analyzer warnings. I want these spots tidied up so they read plainly, with no change at all in what the reader returns.

In this file, the attribute lookups all cast a.Value to string before using it. This happens in the code 133 integer lookup, the code 174 depth lookup, the code 87 and 88 range bounds, and the 301/116 caption. Value is probably already declared as a string on FeatureAttribute, which would make every cast redundant. I still need to confirm that, and it matters most for the `a.Value != ""` checks. If Value were object, dropping the cast would turn that into a reference comparison and quietly change which bounds get set. With a string type, Convert.ToInt32 and Convert.ToDouble bind to the same string overloads as before. Null therefore behaves as it does today (0), and malformed text still throws into the existing catch blocks. So the int.MaxValue fallback, the depth-of-0 fallback and the keep-what-was-read range behaviour all stay as they are.

In the parser, the same cleanup covers the redundant self-import of S57FileDataBase, the (byte)(31) comparisons and `s_type.Clone().ToString()`. Since strings are immutable, assigning s_type directly is equivalent. I'm not reworking any logic, only removing conversions. Tests should confirm the existing behaviour: code 133 parsing and its int.MaxValue fallback, the depth defaulting to 0, empty 87/88 values leaving bounds unset, and 301 taking priority over 116 for the caption.